Several comments and user-facing messages in the Google Sheets service are written with Unicode escape codes such as `\u00e7\u00e3o` instead of the real Portuguese characters. The comments are hard to read and search, and the file is inconsistent, because nearby lines already use real accented text. I want every comment, log message and exception message in this service written in plain, readable Portuguese. The text users and logs see at runtime must stay exactly the same. This is a readability cleanup only, with no change in behavior.

The service mixes two ways of writing Portuguese accents. Some lines use real characters, such as the `LogWarning` about gridProperties ("Não foi possível obter gridProperties…") and the start of the comment "Lê os dados sem cabe\u00e7alho". Others spell the same accents as `\uXXXX` sequences. This happens in comments across the spreadsheet-reading method: the cache check, the startCell parsing, the header fetch, the column count and the letter conversion. It also happens in the retry helper: its comments, the auth-failure exception, the `LogWarning` and `LogError` templates, and the final "maximum attempts" exception.

Comments and string literals need separate treatment. Inside a comment, `\u00e9` is not interpreted. It is just six characters, so anyone reading "autentica\u00e7\u00e3o" has to decode it in their head, and a search for "autenticação" misses it. Inside a normal C# string literal, `\u00e9` is a valid escape the compiler turns into é. So the exception messages and log templates already produce the correct accented text at runtime. Rewriting them with literal characters changes only the source, not the compiled string. That is why I can touch those messages without worrying about behavior.

The options the file suggests are these: fix only the comments and leave the escapes in strings, convert everything to escapes for pure ASCII, or convert everything to literal characters. The file already contains literal accents in both comments and strings, so it must already be saved in an encoding the compiler reads correctly, probably UTF-8. Going fully literal matches what is there and gives one consistent style. Leaving escapes in the strings would keep the inconsistency that causes the confusion. Converting the existing literal lines to escapes would make every message harder to review.

The main risk is encoding. If the file were ever saved in a non-UTF-8 encoding, or without the right handling for a BOM-less UTF-8 file, the new literal characters in the exception and log strings would turn into mojibake. Comment corruption is only cosmetic, but string corruption would change what the user sees. I should check the file's encoding before and after editing. I also need to keep the structured-logging placeholders (`{Attempt}`, `{MaxRetries}`, `{Error}`, `{BackoffTime}`) exactly as they are, and make sure each character maps correctly. For example, `\u00c9` must become uppercase É and `\u00e0` must become à, not á. The English comments about retry and auth behavior stay as they are.

Nothing else should need to change. No identifiers, signatures or logic are involved, and the retry conditions, backoff formula and cache flow all stay the same. Other files that match on these messages, such as callers that check the auth-failure text to trigger a re-login, should keep working, because the runtime strings are identical. That still deserves a quick search to confirm no one compares against an escaped form.

For tests, the useful thing to pin down is that runtime text is unchanged. A test can force an Unauthorized `GoogleApiException` through the retry helper and assert that the thrown message equals "Falha na autenticação. É necessário fazer login no Google novamente." with the accents intact. A similar check can cover the "Número máximo de tentativas…" message when maxRetries is zero or less. These tests would catch an encoding slip that the compiler would not.